The machine setup panel reads and writes the selected machine configuration under the attribute name "ConfigurationName". The project file uses a different attribute name, "configuration". As a result, saved selections are not picked up when a project loads, and edits are written where nothing else reads them. The panel should use the attribute name the project file format expects.

Today the panel rebuilds cbConfiguration while holding changeNotificationLock. It reads the current selection with XmlElement.GetAttribute("ConfigurationName"), and it writes the chosen value back with SetAttribute under that same name, even while the lock is held. Because the project document stores the value as "configuration", the read probably returns empty for existing files, so the blank entry stays selected. Writes then add a stray attribute. The fix is to use "configuration" in both places so the read and the write stay symmetric. The file-reference panel is being moved from "file_ref" to "filename" in the same way.

NamingConventions now collects the project-file attribute names, but it has no constant for the configuration attribute. For now I use the literal rather than extend that class. A test should load an element carrying "configuration" and check that the matching item is selected. It should also check that changing the selection writes "configuration" and sets MachineConfiguration.